In the red laser skill's per-frame loop, the two raycast results are named hit1 and hit2, so a reader has to trace back to see which one belongs to the left beam and which to the right. Rename them so each name says which side it tracks. Behaviour must stay exactly the same.

Each frame, the loop builds a direction from transform.position to the left and right anchor points. It casts a Physics2D ray along each direction, limited to that direction's magnitude and filtered by GetLayerMask(). When a ray hits, the matching particle moves to the hit point; when it misses, the particle stays where it was. The results are called hit1 and hit2 while every other variable around them except mask is named left or right. That mismatch makes it easy to pair the wrong hit with the wrong particle.

I'll rename them leftHit and rightHit, to match leftDir, rightDir, leftParticle and rightParticle. I'm not changing anything else: no shared helper for the two casts and no change to the miss behaviour. Both variables are local, so nothing outside this method depends on them. The existing logic doesn't need a new test. A quick manual check should confirm each particle still lands where its own beam hits.